The web-form automation code, and at least one helper elsewhere, is full of `.ToString()` calls on values that are already strings: `tasinirkod`, `OrjinalTasinirKod`, `KdvliBirimFiyat`, and the trimmed `OlcuBirim` and `AmbarAd`. The calls do nothing, and they make readers think a type conversion is happening when none is. I want these redundant calls gone so the form-filling and search logic reads plainly. Behaviour must not change at all: the same text goes into the taşınır code field, the same keystrokes are sent, and the same substring match decides whether a record was found.

The code drives a hosted browser, `WB2`, and works in two ways. It sets `InnerText` on the element with id "ext-comp-1049", and then clicks "ext-gen190" to run a search. Later it types unit, price and warehouse values into the grid with `SendKeys.Send`. Each time a value is passed along, it first goes through `.ToString()`: `tasinirkod.ToString()`, `FrmMain.AVeri.OrjinalTasinirKod.ToString()`, `KdvliBirimFiyat.ToString()`, and `OlcuBirim.Trim().ToString()` / `AmbarAd.Trim().ToString()`. The found-record check also builds its needle as `tasinirkod.ToString()` before calling `IndexOf` on `BulunanTasinirKod`.

None of these conversions does anything. `Trim()` already returns a string, and on a string `ToString()` just returns the same instance. `KdvliBirimFiyat` is clearly a string, because the line just before reassigns it from `.Replace(",", ".")`. `OrjinalTasinirKod` and `BulunanTasinirKod` are members of `FrmMain.AVeri`, and the `IndexOf` call on `BulunanTasinirKod` treats it as a string. My working assumption is that `OrjinalTasinirKod` and the `tasinirkod` parameter are strings too. I still need to check their declarations before relying on that. If either one is not a string, dropping the call will not compile for `InnerText` or `SendKeys.Send`, so the compiler will catch it.

I am only removing the calls, not changing the flow around them. I could fold the repeated "set code, click search" pair into a helper, since it appears several times. I could also tidy the near-identical grid-entry blocks that appear twice. Both would widen a cleanup that is meant to be behaviour-neutral, so they can wait. The helper in the other file that returns `deger.Trim().ToString()` has the same redundancy, so it gets the same treatment. Its comment about `Trim` only stripping outer whitespace stays true.

I need to think about null. `x.ToString()` on a null string throws a `NullReferenceException`, and passing null straight through does not. At the `InnerText` assignments, a null value used to throw, and the surrounding `catch { }` swallowed it, so the click was skipped. Now the assignment goes through, and the click also runs. The `.Trim()` calls still throw on null, so those paths are unchanged. For `KdvliBirimFiyat`, the `Replace` on the line before already dereferences it. For `IndexOf`, a null argument throws `ArgumentNullException` instead, which that block presumably handles the same way. I should check that `tasinirkod` and `OrjinalTasinirKod` can never be null at these points. If they can, the `InnerText` paths are the one place behaviour actually differs.

The substring semantics in the search check are deliberately left as they are. The comment explains that searching "150" matches "150.01", and that `BulunanTasinirKod` keeps its value from the previous call when no cell matched. This cleanup does not touch that; it only changes how the needle string is produced.

A test should pin down that the strings reaching the browser and `SendKeys` are unchanged. That means the trimmed unit and warehouse names, the price with a comma replaced by a dot, and the raw taşınır code. It should also confirm that `KayitBulundu` comes out the same for an exact match, a prefix case like "150" against "150.01", and a miss. The other file's helper needs a test that it still trims only the outer whitespace.